When a co-planner opens the filtered guest list for an occasion (GetGuestOccListFilter with their vLUserId), the guests they added themselves, and those guests' companions, come back without a FavoriteFlag. Other guest listings probably carry it, so clients cannot show or sort favourites the same way for these rows. These entries should include the flag with the guest's actual favourite value.

Today the co-planner branch builds its own dtGuest table. It has five columns: the guest id, FirstName, LastName, GuestGroupId and CreatedName. It fills one row per record from GetEventUserAddLUser, then adds a row for each companion from GetUserCompanions. Nothing is copied for favourites, so the flag never reaches the output. I will add a string FavoriteFlag column and fill it from dr["FavoriteFlag"] for guests and dr1["FavoriteFlag"] for companions. I could default the value to "0", but that would hide real favourites, so I read it from the rows. I still need to check that both queries actually return a FavoriteFlag column, because indexing a missing column throws. I also need to check what a DBNull value serialises to.

The test should build the real co-planner path. It stores a guest Priya and turns her into an account with role 4 on the event, with access to the Friends group. Kiran is then added with vLUserId set to Priya and invited to the wedding occasion. The filter call with vFAttend 0 and her vLUserId should return Kiran's entry as "Kiran Shah" with FavoriteFlag "0". It should also confirm that g.Ids is empty, which probably means Kiran is not also listed among the ordinary guest ids.